The ribbon UI tests each carry their own copy of the "open a job from the ribbon and watch it" harness. The shared helper, Ribbon.Opens, is too strict to be used for screens that are actually worked. It fails on the harmless "Done" alert a save shows and on the item dialogs a screen opens by design. It also leaves the record id that screens hand each other as an earlier test set it. The HR, Accounts and Real Estate tests therefore duplicate the sign-in, watch and click logic. One shared harness should cover all of them, so a fix lands in one place.

Today Ribbon.Opens signs in, runs the seed and switches to the forms context. It then shows frmDashBoard, waits for the ribbon item, starts a 100 ms timer and clicks. On each tick, any new AlertForm counts as an error, and any new modal form is closed, with an error recorded if it is not the screen. Alongside it, RibbonHRTests.Work and RibbonAccountsTests.Works repeat the whole thing with two relaxations. They ignore alerts captioned HelperName.Done, and they let through the modal forms they name: a static dialogs set in HR, a single _dialog in Accounts. HR's Work also resets AppServer.AppCode.AppHelper.Id to Guid.Empty first, because an earlier test's screen may have left it set. RibbonRealEstateTests has its own main.Show, ribbon lookup, timer start and PerformClick.

The cause of the duplication is plain. Opens only suits screens that open and sit idle. Once a test saves a record or picks from a frmServerSelect, the strict watcher fails it. So I move the relaxations into Opens rather than adding a second, looser entry point. The stricter behaviour still holds for tests that register no dialogs, since the set is empty and "Done" alerts never appear when nothing is saved.

The registry of allowed dialogs becomes a public static HashSet<string> on Ribbon, called Dialogs. HR's Picks then adds "frmServerSelect" to it instead of to its own field. Opens clears the set at the start of each run, next to the AppHelper.Id reset, so one test's allowances do not leak into the next. That clear runs after the seed, so a dialog has to be registered inside use or in code use calls, not in seed. HR's Picks fits that, and Accounts' OnDialog will need a look to make sure it registers at the right moment. The alert check filters on HelperName.Done, which needs the Data.CommonMethods using.

For Real Estate, which drives its own step timer, I pull the show, wait-for-item, start-watch and click sequence into a public Ribbon.Click(main, formId, watch). Opens calls it too, so the ribbon wait, including the Pages.Count > 0 condition, exists once. Accounts' copy waited only for the item, not for the pages. Going through the shared path adds that condition there, which I expect to be harmless.

On waits, Opens currently gives a late error 2 seconds after the screen appears and 1 second after use. For a screen that is only opened I keep the 2 seconds. When use follows, I shorten it to 1 second before and 0.5 after, matching what Accounts' Works already did. The use step exercises the screen anyway, so a long idle wait there mostly costs time. The HR and Accounts wrappers then shrink to calls into Ribbon.Opens. Their own timers, recurring-task locks and cleanup go away. Accounts still creates its company, probably through the seed.

The tests to pin down are these. A screen that saves and shows "Done" passes, while a different alert caption still fails with caption and text. A registered item dialog stays open for use to work, while an unregistered modal form fails the test and is closed. AppHelper.Id starts empty whatever ran before. The HR, Accounts and Real Estate suites should run unchanged in outcome through the shared path.